Binary property lists produced by PropertyListWriter come out wrong when they contain arrays. Array objects are not reliably written and referenced each time they appear, byte arrays get walked as if they were lists of elements, and object numbering starts at 0. The output should be a valid binary plist.

In AppendObjectIfNecessary, only Dictionary<string, object> gets the special handling whose comment says these objects must always be added again. Other values probably go through globalObjectTable for de-duplication. An IList falls into that path too, so a repeated or equal-looking array can be merged or skipped when it should get its own object entry the way a dictionary does. I'm adding IList to that same condition so arrays and dictionaries are handled alike.

The later branch then recurses into any IList. A byte[] is an IList, so raw data would be broken into one child object per byte instead of being written as a single data object. I'm excluding byte[] there. Since byte[] now also satisfies the widened first check, I need to confirm what that branch does for data blobs.

I'm also starting writtenCount at 1 instead of 0. This probably means index 0 is reserved, likely for the top-level object. How writtenCount feeds referenceSize and the object offsets still needs checking.

Tests should cover:
- nested and repeated arrays, which must come out as distinct objects,
- a byte[] value, which must be written as a single data object,
- the reference indices in the output.